In the character creator, picking Unicorn gives the preview pony no horn. Only Alicorns get one, even though the horn/wing size slider is there for Unicorns. Unicorns should show a horn whose scale follows that slider, so players can see what they are making.

In CharacterAppendageSpawner, the horn is instantiated from _hornPrefab onto maneMount only when PonyData.race is CharacterType.Alicorn. A Unicorn never reaches that branch, so the preview has no horn. The fix is to widen that condition so Unicorn and Alicorn both spawn it. Checking for "not Earth and not Pegasus" would also work, but it would quietly give horns to any race added later, so naming the two horned races is clearer. I still need to check that whatever sizes the horn from the slider runs for Unicorns too, and not only inside Alicorn-specific code. Wings should stay Pegasus/Alicorn only.

The test clicks unicornIcon and waits until the preview has a Horn. It then reads the second "slider: " line, which is the horn/wing size, parsing it with the invariant culture. It finds the "Horn(Clone)" transform and asserts that its localScale.x matches that value within 0.006, which allows for rounding in the displayed slider value.